Three things are wrong in the device communication layer. First, the T3 ADC codes queue is never polled, so the raw-data windows and the debug window get no fresh codes, even when current-parameter reading is turned off. Second, once codes are loaded for the raw ADC writer, every later cycle starts a new writer session again instead of letting the one session run. Third, HART replies are rejected whenever the address byte also echoes the polling address. The wanted result is queue data when asked for, one writer session per load, and acceptance of valid HART replies.

The polling cycle builds `addrDiap` from the current-parameter ranges and the debug ranges. When `DontReadCurrentParams` is set it clears the list, so the cycle ends at once, and nothing in the list covers the ADC codes queue. The raw-data and debug windows signal through `ReadT3ADCQueue` that they want the queue. I add one range starting at `AdcCodesQueueAddr` and spanning `AdcCodesQueueCnt * 2` registers. I add it after the clear, so it survives the `DontReadCurrentParams` case, and before `RelocateAddressDiapasons`, so it is relocated like every other range. The spanning comes from the layout of count plus codes; I should check that those constants match the device map.

In the writer block, any `_rawAdcArray4Write.Length > 0` calls `NewSession`, but nothing resets the length. Every pass after the first load therefore starts the session over. Setting `Length = 0` inside the lock, after the handoff, makes each load start exactly one session. Whoever fills the array has to set the length again for the next load. That is probably already how it works, but it needs a look.

The HART check requires byte 1 to be exactly 0x80. Devices put the polling address in the low bits, so replies to any nonzero address fail with `HartBytes01Mismatch`. Masking with 0xC0 and comparing to 0x80 keeps the master-bit requirement and also rejects burst frames (0x40). Tests should cover these points: 0x80 and 0x85 pass, 0xC0 and 0x00 fail. With the flag set, the queue range is present even when `DontReadCurrentParams` is set. `NewSession` runs once per load.